Fetching or uploading an enrolled face photo on a Talrilia device reports the wrong outcome: the success flag is true when the SDK photo call fails and false when it succeeds. Both the get and set face paths should record the SDK's actual result, so callers and later checks see success only when the device call really worked, while the failure handling still runs on failure.

In GetFace and in the set path, the condition reads `isSuccess = prvSDK.Instance.GetEnrollPhotoCS(...) == false` (and the same with SetEnrollPhotoCS). Because `==` binds tighter than assignment, isSuccess receives the negated SDK result. The if still tests that negated value, so the error branch (reading IPAddress, the error code, and so on) runs exactly when the call fails. That part is correct. The stored flag, however, is inverted, which the existing comments even record. Any code after the branch that relies on isSuccess therefore sees the opposite of what happened, unless a later branch overwrites it.

The smallest fix is to parenthesise the assignment so that isSuccess holds the raw SDK boolean, and then compare that value with false. The branch is entered on exactly the same condition as today, so the failure handling and the FreeHGlobal calls in each branch are unaffected. Only the value of the flag changes. I also update the comments, which describe the inversion as intended. I would still check whether anything downstream had been written to work around the inverted flag. A test should pin down that a mocked successful SDK call leaves isSuccess true and skips the error branch, and that a failed call leaves it false and enters the branch, for both the get and set paths.